When the source stream fails partway through piping a file, the failure is reported over and over instead of once, and the pipe never ends properly. A pipe that is cut short before its EOF packet is read as a shorter file with no error. A failed pipe server is never closed. Piping should report each failure once and end cleanly, close the pipe even on failure, and treat a truncated pipe as an error.

In the pipe server, `a.Pipe.Close()` runs only after `WaitForPipeDrain` succeeds. Any exception is logged and the pipe handle is left open, so the close belongs in a `finally`. In `Write`, the read loop runs while `bytesRead > 0`. The branch that seems to pack the source's exception into an error packet leaves `bytesRead` at its last positive value, so the loop reads again, probably fails again, and writes another error packet. Resetting `bytesRead` to 0 after the error packet is written makes it leave the loop and write the EOF packet. That is simpler than restructuring the loop or adding a flag.

On the reading side, `Read` swallows `EndOfStreamException`, so a truncated stream looks like a finished file. I will wrap it in an `IOException` with a clear message and keep the cause. Tests should cover two cases. A source that throws after its first read should make `Read` raise that source's message and not overflow a fixed-size buffer. Half of a valid packet stream should raise `IOException`.